The FIPS CAPF event handler does nothing. Its constructor ignores the store password, and every callback for a CAPF server request is empty. A session with the CAPF server therefore never gets an answer, and a JTAPI client with no certificate yet cannot enrol one before opening its TLS connection. The handler should answer each request in the session: authorization, key generation, encrypt and decrypt, storing, fetching and deleting certificates, abort, end of session, retry-later and status. Certificates it stores must go into the same client certificate store the TLS socket factory reads, so enrolment leads to a working connection.

Today CAPFEventHandlerFIPS is a shell. The constructor that takes certPassword discards it, and the parameterless one does not chain to it. All eleven CAPFServerEv methods have empty bodies. The session object that raises these events waits for answers that never come. The new CAPFClientMgrImpl treats a server that stays silent too long as a timeout, so I expect enrolment to fail that way. The socket factory's getFactoryInstance now enrols through that client when the alias is missing, which makes this handler a prerequisite for any secured connection.

Each event passes sender, which is the CAPFServerIntFIPS session. I will cast it once per event into a server field and answer through server.respond with the matching response constant, a reason byte and a payload. For the store file name I will ask JTAPISSLSocketFactory.getClientCertStoreName(), so the file I write is the one the factory reloads. I will take the directory from server.getCertificatePath() and the alias from server.getCertificateAlias(). I could keep a private store or hold the certificate in memory, but the factory reads the file afterwards, so only the shared file works. Loading goes through CAPFClientMgrImpl.loadCertStore so both sides open the store the same way. The password becomes a char array, and a null password becomes an empty array.

For authorization I send the authentication string bytes when that type is requested and the server has one. For the digital-signature type I transform the random with the stored key using RSA/ECB/PKCS1Padding, and I fall back to an empty answer with a trace line on IO or security errors. Key generation creates an RSA pair of keySize bits and returns the encoded public key, or CAPF_REASON_KEY_GEN_FAIL. Encrypt and decrypt share one helper around the session's private key. Without a key pair, or on a cipher error, it answers CAPF_REASON_INVALID_ENCRYPT_OPERATION.

Storing accepts only FIELDINSTALLED. Any other type gets CAPF_REASON_WRONG_CERT_TYPE. It also needs a key pair and at least one certificate, and otherwise reports CAPF_REASON_CERT_UPDATE_FAIL. On success it writes the private key with the chain under the alias, creates the directory if needed and saves the store. Fetch and delete find the alias whose issuer principal encoding and serial byte array equal what the server sent, and answer CAPF_REASON_UNSPECIFIED when nothing matches. Serial matching relies on BigInteger.toByteArray, which can carry a leading sign byte, so I probably need the server to send the same form. In fetchCertEv and deleteCertEv, loadStore and saveStore errors are not caught. Where they go in the session loop still needs a look.

Abort drops the key pair and acknowledges with success. End of session drops the key pair, zeroes the password array and calls server.sessionEnded. After that the handler's password is blank, so one handler serves one session, and callers that reuse it need checking. Retry-later traces the delay and hands it to server.retryLater. A status enquiry just answers success. The CAPFClientMgrImpl constants, trace, reasonName and loadCertStore, plus the factory's store-name accessor, must exist alongside this.

A test should use a fake CAPFServerIntFIPS that records respond calls and returns a temporary path and a fixed alias. It should pin down these cases: key generation then store then fetch returns the same encoded certificate; decrypt before key generation gives INVALID_ENCRYPT_OPERATION; a wrong certificate type is refused; deleting an unknown certificate gives UNSPECIFIED, and deleting a known one removes it from the saved file; end of session zeroes the password and calls sessionEnded; and a null password acts as an empty one.